CopyDataSet copies a source DataSet's tables into an existing destination DataSet but drops the source's relations. Code that walks parent-to-child rows on the copy, such as GetChildRows by relation name, gets nothing. Also, if the destination already has relations, clearing its tables can fail. The copy should end up with the same tables and relations as the source, and the destination object must stay the same instance.

Right now CopyDataSet clears the destination's rows, then clears its table collection, then adds a Copy() of each source table. DataTable.Copy only carries the table itself, so every DataRelation in the source is lost. A destination that already has a relation is a second problem: Tables.Clear can't remove tables that a relation still ties together. Removing the relation alone isn't enough either, because the foreign key constraint it made stays on the child table and still holds both tables. So I clear Relations first, then each table's Constraints, and only then the tables. I keep the same DataSet instance rather than swapping in dsSrc.Copy(), because callers hold references to it.

After the tables are copied, I rebuild each source relation by looking up the columns with the same names in the copied tables, matched by table name and namespace. I pass whether the source relation had a ChildKeyConstraint and I copy Nested. The test should use a source with a parent/child relation and a destination that already has a relation. It should check that only the source relation is left, that GetChildRows through it finds the child row, and that the row states are kept as before.